The comments on the shared enum values in DimensionSharedViews.Models, and in the XactMeasure views, call the screens they serve by bare numbers such as "063's planar zone dialog" and "035's algorithm converter". Someone reading the enums cannot tell which view those numbers mean without outside knowledge, so it is hard to check who relies on a value before changing or removing it. The comments should name the actual views, ExactMeasureGdtView and GeometricToleranceView, so each note says plainly where its values are used. No enum member or value should change.

Right now the enums in DimensionSharedViews.Models carry members that exist only for particular screens. There are the XY/XZ/YZ plane choices, the Lower and Tolerance segment kinds, the Mmc mode, the Separator and Fixed translation symbols, and the Planar/Radial zone values. Each group has a short comment, but the comment points at "035" or "063". Those numbers are not identifiers anywhere in the code I'm looking at, so a reader can't search for them. The comment says the values belong to some screen and then fails to say which one.

From the context of each comment, 063 is GeometricToleranceView, which has the planar zone dialog, the fitting choices, the standards editions and the output alignment. 035 is ExactMeasureGdtView, which has the two-line frame editor and the algorithm converter whose fallback is BestFit. I'll write the class names in place of the numbers so that a search for the view name also finds the enum values it depends on. Another option would be to drop these comments altogether. I'd rather not, because they are the only clue to why duplicate-looking members exist, such as Datum_A = None or HasDatumA = Segment1DatAToAdd. A future cleanup might otherwise remove them as redundant.

The same numbering shows up in several files, so every one needs the same edit. That covers this file's enums, the datum-boundary values next to RFS/LMB/MMB, the algorithm, fitting, standard, size-option and alignment enums, and the Segment1DatumState/Segment2DatumState and frame-state enums under Views.XactMeasure. One comment also says "that this list lacked", which only made sense as a history note. I'll reword it to just state which frame editors use the symbols.

All of this is comment text, so no member names, explicit values or aliases change. Behaviour, serialization and the LocalizableDescription attributes stay as they are. A build is enough to confirm it. Nothing at runtime changes, so there's no meaningful test. A quick search for remaining "035"/"063" mentions elsewhere in the project is still worth doing so that no numeric references are left behind.